The UI test helper for open-file dialogs handles only one pick. A flow that opens a second file dialog right after the first one closes cannot be tested. An example is an unknown model in the conf ini, which asks for its .bin. Tests need a way to answer that follow-up dialog too.

Right now PickFile registers a When<Form> handler. If the form that shows up is not a CommonDialog's nested dialog, it re-registers itself and waits. Otherwise it types the path into the drop-down ComboBox and presses the Open button. That covers exactly one dialog. When a second open-file dialog follows, there is no handler waiting for it. Calling PickFile twice up front probably doesn't help, because both handlers would be waiting for the first dialog at the same time. The follow-up has to be armed only once the first dialog has been answered.

So I'm adding an optional Action next to PickFile and invoking it after PerformClick. I also pass it through the re-registration path so that skipping a non-dialog form doesn't lose it. A caller can then chain PickFile(path, () => PickFile(path)). The test should upload a conf for an unknown SKU and answer both dialogs. It then asserts the "Please select the right …bin" and "Application Will Exit" messages, that Conf_success_flag is false, and that the main form is disposed.